Both places that read a monitor's power consumption table turn the raw VCP reading into watts using local variables named `croute`, `croutem` and `crouteee`. These names say nothing about what they hold, so the parsing is hard to follow and easy to get wrong when someone edits it. I want those locals renamed so that each name says whether it holds the full hex string, the whole-watts part or the hundredths part. Every parsed value must stay exactly the same, and so must the collection contents and the log output.

Two loops read power consumption, one per pointer sub-feature. Each loop sets the `PowerConsumptionPointer` feature and then reads `PowerConsumption` into an int. It formats that int with `ToString("X")` and splits the resulting hex string by its length. With four characters, the first two are whole watts and the last two are hundredths. With three characters, the first one is watts and the last two are hundredths. With two or one characters, the whole string is hundredths and watts stays at its initial "0". The result is the watts value converted from hex, plus the hundredths value divided by 100 and truncated to one decimal place. The comment's example of 0x1A32 comes out as 26 plus 0.5. The locals that hold these pieces are `croute` for the full hex string, `croutem` for hundredths and `crouteee` for watts. Nothing about these names explains which is which. You have to read the substring offsets to find out.

I plan to rename them to `powerHex`, `hundredthsHex` and `wattsHex`. The existing comment already uses the words "whole watts" and "hundredths", so the new names match what the surrounding text says. The "Hex" suffix is deliberate: these are still hex strings that `Convert.ToInt32(..., 16)` parses, not decimal numbers.

The code invites two bigger changes. The duplicated block in the two methods could become one helper. The string splitting could be replaced with bit shifts and masks on the int. I am not doing either here. A shift-based rewrite behaves differently for readings whose hex form is longer than four characters. For those readings, none of the length branches matches today and both parts stay at "0". Replacing that would change results rather than just clarify them. A shared helper is a reasonable follow-up, but it is a structural change. I would rather keep this step purely mechanical so it can be checked at a glance. I am also leaving `powerValDec`, `Powervalue`, the log messages and the dictionary keys as they are.

The edge cases I need to keep intact are the length boundaries and the defaults. Both parts must still start at "0" for each sub-feature, so a short reading yields zero watts. The empty case, where no branch matches, must still compute 0. The truncation has to behave the same too. A reading of 0x5 becomes 5 hundredths, which is 0.05, and that truncates to 0.0. A reading of 0x132 becomes 1 watt plus 50 hundredths, which gives 1.5.

These are method-local variables in two places, so nothing outside these methods can refer to them. No other code has to change. I will rename every occurrence in both loops, including the `Substring` assignments and the two `Convert.ToInt32` calls. Then I will confirm that no old name is left over to shadow or break compilation.

A test should pin the parsed value for a handful of raw readings fed through either path. I would use 0x1A32 to get 26.5, 0x132 to get 1.5, 0x32 to get 0.5 and 0x5 to get 0.0. It should also check that the keys in `PowerConsumptionCollection` start at 1 and follow the order of the pointer sub-features. Running the same expectations before and after the rename shows that behaviour is unchanged.